Several test classes each build their own HttpClient pointed at the back end named by VALTARA_SERVICES. ToolTests keeps one field, WorkshopTests another, and the account-deletion test creates a throwaway client that has no base address. Tests that talk to the server "as another phone" should share one client to the back end that ./test starts, so the address is defined once and every such call reaches the same place.

Right now ToolTests has a static Server client and WorkshopTests has a static Http client. Both are built the same way from the VALTARA_SERVICES environment variable. ToolTests uses its client for ServerPhotos and for the two requests in InAzurite: the Bearer-authorised Api/BlobAccess call and the blob GET that follows it. WorkshopTests uses its client for Get, JoinOnServer and LeaveOnServer. The deletion test opens a fresh HttpClient with no BaseAddress to post the password reset to Constantes.PostResetPassword. That request only works if the constant is an absolute URL, which needs a look. Each copy is another place where the address could drift.

Phone is already the static helper every test goes through, so I'll put one public static readonly Server client on it. It gets a short doc comment saying it is the back end ./test starts, reached the way another phone would reach it. Phone needs a System.Net.Http using. Every call site then switches to Phone.Server and the per-class fields go away. A shared static client is fine here because the tests only send requests and never change its default headers. InAzurite sets the Authorization header on its own request message, not on the client. The reset post now goes through a client with a BaseAddress. A relative PostResetPassword would resolve against that address, and an absolute one would be used as it is, so I should still check which one the constant is. No new test is needed; the existing photo, workshop and deletion tests cover this when they pass unchanged.